In playback scripts, a `click` line only uses the first word after the command. Buttons whose name or visible label has spaces, like "Start Game", cannot be clicked. Scripts should be able to click by a multi-word name or by the text shown on the control.

Right now `Do` splits the line into words `w`, and the `click` case passes only `w[1]` to `UiHost.ClickByName`. Everything after the first space is dropped, so a target like "Start Game" is looked up as "Start". `type` needs its word split because its target and text are separate arguments. `click` takes a single argument, so I can hand it the whole remainder of the line. I take the substring after the six-character `click ` prefix and trim it, which also absorbs extra spaces after the command. Quoting or escaping would be heavier for script authors and isn't needed for a single argument.

A bare `click` with nothing after it probably already fails at `w[1]` before reaching the substring. I'll check how `w` is built to be sure. The lookup side has to change too. `ClickByName` probably needs to fall back to matching a control's displayed text when no name matches, and I still need to look at that. I'll update the syntax comment. Tests should cover a multi-word name, a shown-label match, and surrounding whitespace being ignored.